A bar's data holds its points, outline and direction vectors in the bar's own local frame. Nothing places it in the model. Callers need to move a whole bar in one step with a geometric transform: shift and turn the points and outline, and only turn the directions. Without that, bars end up in the wrong place or pointing the wrong way.

Today the bar class carries dblPoints, dblOutline, and several direction arrays: dblNormal, dblDistributionDir, dblHookDirStart and dblHookDirEnd. It has no way to place them. Any caller that needs the bar in another frame has to transform each array itself. That code is easy to get wrong, for example by translating a direction vector as if it were a point. The stirrup class has the same fields and needs the same operation, so I am giving both an identical method that takes a TransformDbl.

Points and outline go through OfPoints. The directions go through OfVector, so they turn but do not shift. The direction arrays can be null, since some bars carry no hook or distribution direction, so I check each one before transforming it. I leave the point and outline arrays unguarded. Whether OfPoints accepts a null array, and whether its output layout matches intNumOutlnPts, still needs a look. A test should pin down three things: a pure translation leaves the directions unchanged, a rotation turns the points and the vectors alike, and null directions stay null.